The alignment study manager no longer builds against the current graphics library, whose graph-type and snap-type enumeration members have new names. Wherever the manager reads the radius of the last element, finds the end point of the previous element, or decides whether snapping applies, it still uses the old member names, so the whole viewer fails to compile. The manager should build again and keep its behaviour: the same element kinds give their radius or end point, and a snap point is used only when snapping is active. Stale namespace imports that no longer resolve or are unused should go too.

The manager branches on `GraphType` in two places. When it needs a radius, it looks at the last object in `graphObjCollection` and returns `Radius` if that object is an arc or a clothoid. When it needs the end point of the previous element, it checks for a polyline, an arc, a clothoid, and three vertical curve kinds (gradient, circular, parabola). It casts to the matching `CPGraph*` class and returns the end point of its line, arc, clothoid or curve. The snap routine replaces the caller's point only when `SnapManager.SnapPoint` is non-null and `SnapType` is not the "none" value. All of these comparisons use the old constant-style names such as `GRAPH_ARC`, `GRAPH_SPIRAL_CLOTHOID` and `SNAPCONTROL_NONE`, which the library no longer provides.

The fix is a rename, one comparison at a time. The branch structure, the casts and the return values stay exactly as they are. Polyline, arc and clothoid map directly to `Polyline`, `Arc` and `Clothoid`. `SNAPCONTROL_NONE` becomes `SnapType.None`. The vertical curves need more care. The circular curve becomes `CurveVCircular`, and the parabola becomes `CurveVParabole`; I don't know why that member is spelled this way, but I have to use it as it is. The gradient curve maps to `CurveVTangent`, even though the cast stays `CPGraphCurveVGradient`. I want to confirm in the library that `CurveVTangent` really is the type that a `CPGraphCurveVGradient` reports. Otherwise that branch would silently stop matching and the method would fall through to whatever it returns for unknown types.

I could wrap the old names in local constants or an alias layer to keep the edit small. But other callers in the viewer are moving to the new names as well: the object manager now compares against `GraphType.PIH`, `GraphType.PIV` and `GraphType.Invalid`. A private compatibility shim here would only leave two vocabularies side by side. Using the library's names directly is cleaner.

The imports for `SysaNix.Geometric`, `TortaTix.Curve`, `CPGraphic.Curve`, `CPGraphic.Replication`, `CPGraphic.Spiral`, `CPGraphic.Text`, `CPGraphic.Text.TextInfo` and `CPGraphic.Variability` probably either no longer exist or supply nothing this file uses. I'll drop them and let the compiler confirm that no type was coming from one of them. The remaining imports (`CPGraphic.GraphObject`, `CurveV`, `Layer`, `Style`, `TortaTix.Point`) cover the graph classes, `CPPoint3D` and the snap types.

Tests should pin down the mapping rather than the syntax. With an arc and then a clothoid as the last element, the radius is the element's `Radius`. For each of the six supported kinds, the previous-element lookup returns that element's end point, and the gradient vertical curve is the case most likely to break. With a snap point present but `SnapType.None`, the caller's point is left unchanged. With snapping active and a valid snap point, the point is replaced. The existing comment about an invalid snap point setting the point to null should still hold.